The numeric-string check in GeneralMethods accepts a bare "+" or "-" (and seemingly an empty digit run) as a valid number, so callers that trust it can then fail to parse. It should require at least one digit. Separately, the random-seed helper leaves its crypto provider undisposed after each roll.

The validation method runs a regex of an optional sign followed by `\d*`. Because `*` allows zero digits, a lone "+" or "-" passes, and the existing comment even admits this. Anything downstream that converts the string to an integer would then probably throw or misbehave. Switching the quantifier to `+` makes a sign-only string fail while leaving signed and unsigned digit strings, and the rejection of decimals like "1.5", unchanged. I'll rewrite the comment to match. Tests should pin that "-" and "+" are rejected and log the "isNot Number" error, while "12", "-12" and "+12" still pass and "1.5" still fails.

In the random helper, a new RNGCryptoServiceProvider is created on every call to fill a four-byte seed buffer and is never disposed. Wrapping it in a using block releases it right after GetBytes, and the seed derivation via BitConverter.ToInt32 stays as is. A shared static provider is an alternative, but a using block is the smaller change.